The "generating, please wait" progress message on the manage page never stops animating. Hiding the wait message does not cancel the repeating dots timer, and starting it again adds another timer. The dots should stop when the message is hidden and never run twice at once.

The server writes an inline script with ShowWait, StartShowWait and HideWait. StartShowWait calls window.setInterval('ShowWait()',1000) and throws away the returned id. HideWait calls window.clearInterval() with no argument, which cancels nothing. So once the wait message starts, ShowWait keeps firing every second and rewriting mydiv.innerText even after the div is hidden. Each further call to StartShowWait stacks another interval, and the dots then advance faster.

I will declare a script-level timer variable next to dots and dotmax. StartShowWait stores the interval id in it, and HideWait passes it to clearInterval. StartShowWait also clears any existing timer before starting a new one, so repeated starts leave only one interval running. Calling clearInterval on an undefined timer is harmless on the first call. A check should confirm that after HideWait the text stops changing, and that calling StartShowWait twice advances one dot per second.